Texture size caps are hard-coded as bare numbers in more than one place. The Collada cascade loader passes 2048×2048 for diffuse maps and 1024×1024 for bump and specular maps to DevILDLL.LoadImage. The material editor repeats the same numbers for its slots. If someone wants to raise or lower a cap, for example to save memory or allow sharper textures, every call site has to be found and edited by hand, and the two loaders can drift apart. The limits should be defined once and shared, so both loading paths always apply the same caps.

Right now the cascade loader in Collada_Geometry_Primitive_BasicIndexed calls DevILDLL.LoadImage with fixed sizes. The diffuse texture gets 2048, 2048. The bump map gets 1024, 1024, and it is later turned into a normal map with ToBumpmap. Specular gets 1024, 1024, both when the material names a specular image and when a specularPath file exists beside the diffuse texture. MaterialEditor does the same thing on its own: horiz and vert start at 2048, and the Bump, BumpDetail and Specular slots drop them to 1024. Nothing ties these sets of numbers together. That is the real problem. It is duplication, not a wrong value.

I want two pairs of named values on DevILDLL, since that is the class every caller already goes through: a diffuse width and height, and a bump/specular width and height. I'll keep width and height separate, not one square size. LoadImage takes them as separate arguments, and someone may later want a non-square cap. Putting the values on DevILDLL, rather than on the Collada class or MaterialEditor, keeps either consumer from owning the other's configuration. Whether they are const or static fields that can be changed at runtime still needs settling. Constants are enough for now. The values must stay 2048 and 1024 so loading behaves the same as before. The MaterialEditor comment still reads correctly with those values.

Other callers of LoadImage may pass their own literals. I should search the project for them and decide case by case whether they belong to these categories. A test should check that diffuse loads still cap at 2048 and bump and specular loads at 1024 through both the cascade path and the editor slots. It should also cover the fallback specularPath branch, so a cap applied there doesn't differ from the main specular branch.